The 3×3 spatial matrix type in PelsaVan.Numerics.Matrixes does not compile. Its X, Y and Z column accessors return storage that is never declared, and it imports namespaces that probably no longer exist. It should build and keep its three columns as immutable values.

Today the type exposes X, Y and Z as expression-bodied properties that return _x, _y and _z, and IsNaN reads those properties. The backing members are not declared anywhere in the file, so every column read fails to compile. The file also imports PelsaVan.Numerics.Scalars and PelsaVan.Numerics.Vectors. SpatialScalar is now declared in the Matrixes namespace, so those imports probably point at namespaces that are gone, and they break the build too.

I will declare private readonly SpatialVector fields _x, _y and _z next to the accessors. That fits the properties already written and keeps the value immutable. Switching to auto-properties would mean rewriting them and any constructor code that assigns to the underscored names. I will also drop the two stale imports. Other pieces still need a look. Any constructor must assign all three fields. No other partial part should declare them again. SpatialVector must still resolve, most likely from the Matrixes namespace. A test should build a matrix from three columns and read each one back. It should also check that IsNaN turns true when any single column has a NaN component.